When data box (ISDS) data is loaded for an ESU entry that has no organization type set yet, the type from the box's "typ" field is never applied, so the entry stays without a type. It should be filled in whenever it is empty or differs from the box value.

While walking the rows, when polozka is "typ" and hodnota_ext is not null, the code maps the trimmed value to an Int16 via ISDSGetTypOrgDleIsds. It then overwrites ginsesu.TypOrganizace only if that field is already non-null and different. The null case is the one where the data box value is most needed, and it is skipped entirely. The guard looks like a slip in a negated condition: "has a value and differs" was written where "is empty or differs" was meant.

I'll change the condition to TypOrganizace.IsNull or not equal to iTypIsds. That way the assignment and the following GReaderGinctyo SetValidData lookup also run for an empty type. I'm not adding a separate null branch, because the update work is the same in both cases. One case still needs a check: what ISDSGetTypOrgDleIsds returns for an unknown code. It may be null, and it will now also be written into an empty field. A test should start with a null TypOrganizace and a "typ" row, and assert that the type gets set. A second test should confirm that an equal value is left untouched.